In the training level's reinforcement coroutine, the local that holds the squad being watched is named `team2Squad`, but it is fetched with the team flag set to true and the line-infantry type. That is probably team 1's line infantry. The misleading name makes the spawn trigger easy to misread. It should be renamed so it says which squad it really is.

`CheckSoldiersCountForNewSquads` fetches one squad, once before the loop, by calling `GetTeamInfantrySquadsOfType(true, InfantrySquadType.LineInfantry)`. Then, every second until `LevelSettings.instance.GameEnded`, it checks `CurrentSoldiersCount < 20` and starts `SpawnAdditionalSquads` if that holds. The variable name claims team 2, but the argument says the true team and line infantry. Going by the name, the true flag probably means team 1, though I still want to confirm that in `GetTeamInfantrySquadsOfType`. A reader who trusts the name would think reinforcements depend on the enemy's strength.

I'm only renaming it to `team1LineInfantry` and realigning the wrapped argument. I'm not changing the call, because the behaviour is already what the level wants and only the label is wrong. The variable is local to this method, so nothing else in the file should need updating. I'll still grep for leftover uses of the old name. A test isn't really needed, since the logic stays the same and the check stays at fewer than 20 soldiers once per second.